The shared Photon message layer is coupled to every per-game message handler (Alhambra, Navegador, Airlines, Gameplan, RushBros, Razzia), so the core networking code cannot be built or exercised on its own until all of those games' message classes are ready. We want the common client to compile and run now, with incoming messages still reaching the central dispatcher. Wiring up each game's handlers can wait for its own follow-up work. This matters because the shared client is what the game talks through and needs to be usable before every game is ported.

PhotonMessageClasses does two game-specific things today. During setup it switches on applicationType and constructs the matching per-game class, such as AlhambraMessagesClasses or GamePlanMessagesClasses. In StartEvent it switches again and forwards the event code and Hashtable to that class's static instance. The new ChatPhotonClient hands every event whose code is below StandInCodes.EvRoomList to PhotonMessageClasses.instance.StartEvent, so this file is on the hot path. Its hard references to the six per-game classes tie the shared layer to all of them. Those classes probably can't be relied on yet, and they are tracked separately: Gameplan under issue6, the rest under issue8.

I'm going to comment out each per-game construction and each forwarding call, leaving the switch statements, the case labels and the breaks in place. Each line gets an "//issue8:" or "//issue6:" prefix, so restoring a game later is a grep and a one-line uncomment per site. I could delete the cases outright, but that loses where the calls belong. Preprocessor symbols per game would be heavier than this temporary state warrants. The default branch's "Applications Server name is not set!!" error and the ApplicationType.none error in StartEvent stay exactly as they are. Misconfiguration is therefore still reported.

The trade-off is an edge case I should be honest about. With a real game type set, setup now constructs nothing, and StartEvent silently drops the event: the case just breaks, with no log. That is acceptable only as an interim state tied to those issues. A test should pin down three things. An event routed through StartEvent with any of the six game types set must not throw. ApplicationType.none must still produce its error log. An unknown type at setup must still hit the default error. Other files that construct or reference these per-game classes probably need the same treatment and still need a look.